The chapter title banner sometimes doesn't behave properly when dismissed. If the player closes it early, the auto-hide timer can still fire later and interfere. Separately, UI elements that are faded out through the shared fade-out helpers don't visibly fade: they seem to pop or stay invisible instead of going smoothly from fully visible to hidden. Chapter titles should dismiss cleanly whether closed manually or on timeout, and fade-outs for widgets and panels should animate from opaque to transparent before the object is deactivated.

When the chapter title is shown, GameUI starts a coroutine from CallAfterRealTime(HideChapterTitle, 3.0f) by passing the enumerator directly. HideChapterTitle then tries to cancel it with StopCoroutine("CallAfterRealTime"). The string overload of StopCoroutine only stops coroutines started with the string overload of StartCoroutine, so this call probably stops nothing. That means a title dismissed early still has its timer pending, and the timer can call HideChapterTitle again later, possibly against a newer title. I'll keep the enumerator in a field, m_chapterTimer, start it through that field, and stop that exact instance in HideChapterTitle. A string-based start would also work, but it would block passing arguments cleanly and could stop unrelated coroutines with the same name.

One edge case: when the timer itself calls HideChapterTitle, it stops its own running coroutine. That should be harmless, but it's worth checking. Another: if the title is shown again before the first timer finishes, the field gets overwritten and the old timer is left running. That is probably still worth a look.

Both TweenObjectOut overloads, for UIWidget and for UIPanel, begin a TweenAlpha toward 0 but set from = 0, so nothing visibly fades before SetActive(false). They should start from 1, which matches what HideChapterTitle already does. A test should check that an early dismissal leaves no pending hide, and that fade-outs start at alpha 1 and end deactivated.